The scout-the-rival test picks the Rival's leaderboard cell by scanning every scene object and taking the last match. If no cell or several cells show "Rival", the test still carries on or fails with an unclear error. It should find exactly one Rival cell, fail loudly otherwise, and read plainly.

Right now the test calls EngineLoop.SceneObjects() and uses Last with a predicate. The predicate calls GetComponent<rTopPlayersLeaderboardCell>() twice: once for a null check and once to compare playerNameLabel.text with "Rival". It then adds eTopPlayersLeaderBoardCell to that GameObject and taps scout. Last quietly takes whichever match comes last, so a duplicate Rival row would be hidden. The null check and the double lookup also make the line noisy.

I'll use Object.FindObjectsOfType<rTopPlayersLeaderboardCell>() instead, which hands back the components directly. Then I'll call Single on the label text and go through .gameObject to add the event component. Single throws if there are zero or more than one Rival cells. That states the test's real assumption, that the Top Players tab lists the rival exactly once. One point to check: FindObjectsOfType skips inactive objects. The cell should be active once TopPlayersTabTapped has run, but that is worth confirming. The steps after this, such as RunUntil for spy mode and the animation frames, stay as they are.